Tidy up small redundancies in the Store code before further work on it. Drop the duplicate import of the namespace the file already declares. Stop deep-cloning pending file rows that are already independent copies. Give the conversation list response a clearer local name. Behaviour must stay exactly the same. This is a readability and cleanliness pass only.

The Store file opens with a using for ObroZo.Core and then declares namespace ObroZo.Core. The using adds nothing, so it can go. In the upload path, the pending_files rows are read with Json.Rows and then each row is cloned again with DeepClone. The comment on Rows says non-object items are skipped and the clones can be changed without touching the source. Rows already returns fresh copies, so the second clone is wasted work, and a plain Json.Rows(cached, "pending_files") gives a list that is just as independent. Json.Array clones its values again when it writes them back, so adding the uploaded object and saving still cannot alias the cached node.

In the conversation-creation path, the local named conversations sits beside the Conversations property, which is easy to misread. I'm renaming it to response. Nothing here changes what the code does, so the tests are about keeping it the same. A test should check that uploading a file keeps the earlier pending entries and appends the new one. It should also check that the saved cache holds no shared nodes. Existing conversation-creation tests should still pass unchanged.